The postseason has almost no test coverage. Nothing checks that a sim stops early for an injury or an email that needs action. Nothing exercises the conference tournament and NCAA brackets, the selection show, or the tournament recap. The recap also shows the wrong player on each card: it looks up the player by the stat value rather than by the player's ID. The champion's score may not be stored correctly either. I want these flows covered end to end, with the recap showing the right players and stats.

The recap handler, cs_recap, reads a "spot" from the page. For any spot below 7 it opens PlayerList(iRecapStats(intMyItem)). So the stat value, such as a points-per-game figure, is being used as a player index. The card then shows whoever happens to sit at that index, or fails outright. The lookup should go through iRecapPlayers(intMyItem), and iRecapStats should only feed the stat text. In CSchedule the Champions insert uses @Champscore in its VALUES list, but the parameter added is @ChampScore. Depending on how the SQLite layer matches names, the champion's score is probably not being bound. I'll make the casing match. These bugs surfaced because nothing drives the postseason, so the main work is tests in GameTests.

Simulating a season is slow, so I'll hold the expensive state in shared Lazy fields that each run once per class. Season opens day 112, which the comment ties to GameDate 308, and sims as the AI for 9 days. That sets up and plays the conference tournaments and should stop for the selection show. To sim as the AI, I set Me5's team to not HumanOwned and restore it in a Finally, so a failure can't leave the team AI-owned. Jumping straight to day 112 skips the day InitializeRecruiting builds the award watch list. If GetNortonList(1) is 0, I fill it with the first 50 players so later code has something to read. Show builds on Season and runs the selection show calls in page order, ending with loadEndShow.

For the sim-stop test, I give a current player DayInjured equal to today and sim 7 days with b1 set. I expect an injuryToast carrying the first name, and GameDate landing one day on at d + 197. I clear the injury straight away so other tests aren't affected. Then I insert an Emails row with ActionNeeded 1 and ActionTaken 0 for the coach on the current day. Simming with b2 set should stop at the same point.

The conference bracket test takes the first TournamentNumber strictly between 19 and 90 from days 1 through 142. It checks that the heading uses ConferenceList.Item(tn - 19)'s name, that region 0 comes back, and that TGame1 renders a top team. The selection show test checks the start JS call, the first toast, a region location, the return to the dashboard, and no "error" text. It also checks that exactly 32 games with tournament 90 sit on days 124 and 125.

Test order isn't fixed, and the recap test sims far past the show. So the postseason bracket test can't assume a date. From GameDate 336 the Finals button is selected, so the expected returned region is 5 at or after that date and 1 otherwise. The regional first-round match should name the home school of a day-124 region-1 game.

The recap test sims as the AI from day 121 with a large day count, letting the sim run until it stops. It then requires both scores of the final on ScheduleList(142) to be positive. It calls the recap endpoints, including spot 1 and spot 7. Spot 7 fails the below-7 test, so it should just skip the player block without error. The key assertion is that spot 1's card shows the last name of PlayerList.Item(iRecapPlayers(1)) with iRecapStats(1) as "Points Per Game". That fails under the old lookup and pins the fix. The page must also show "Most Outstanding Player".